Rolled award drops come out wrong: every item's id and amount are swapped, for both the fixed items and the chance items. Enemies killed in battle are meant to drop from their drop table, giving experience and pickups, so each drop must carry the table's real item and real amount.

The award roll splits the award row's default and chance columns into item numbers, items and types. It then builds a WealthData for each entry as (type, item, number). The constructor takes (type, number, id), as a call like new WealthData(WealthData.Type.Exp, amount, 0) shows. So every entry gets the item id as its amount and the amount as its id. Battle kills will read m_number to add up experience and turn the other entries into pickups, so a kill would grant the item's id as its exp. I fix this by passing the arguments in the constructor's order in both places. Changing the constructor instead would break the callers that already use it correctly.

The chance roll and the null-when-empty return stay as they are. Any existing caller that worked around the swapped fields probably needs a look now. A test should kill a foe whose BaseDropID row is known and check that callOut.Exp and each pickup's amount and item match the table.